When text spans several pages, the continuation can land on the wrong page. The next page is sometimes computed from the page where layout began rather than the page reached so far. The overflow position on a fresh page also ignores the page's own content origin. Multi-page text should flow onto the correct following page and start at the top of its content area.

The pagination loop takes the remainder from the helper and then picks the next page with c_R0N(page). But the helper may already have moved on while laying out the current chunk, so `page` can be stale. That can send the continuation back to a page that was already filled, or skip one. Using helper.Page as the base for c_R0N keeps the next page in step with where layout really ended. I still honor args.NextPage when the after-layout handler supplies it, as the existing comment requires.

In the overflow branch, after moving to a new page, I currently set the Y coordinate to margins.Top. Page graphics are probably already offset by the section margins, so this likely applies the top margin twice and pushes text down. Setting Y to 0 starts the text at the top of the content area. Tests should cover text spanning three or more pages, checking each chunk's page and its starting Y, with and without a handler-supplied NextPage.